Calling GetReferenceInfo on an Inventor document wrapper that has no apprentice document fails. This happens with a wrapper for a missing reference or one already released. The duplicate-search and BOM jobs read documents through this wrapper and should get an empty ReferenceInfo back instead of crashing.

Right now GetReferenceInfo casts UnwrappedDocument to ApprenticeServerDocument with "as" and calls _GetReferenceInfo on the result straight away. When the wrapper holds no document, or something that is not an apprentice document, the cast yields null and the call throws a null reference exception. This comes up in practice: a missing reference is wrapped without a document, and the method itself releases the document because it passes true as the last argument. I'd rather not make every caller in the jobs guard against this. Instead, the method will always assign a fresh ReferenceInfo first and return early when the cast gives null. The out parameter is then always set, and the caller gets an empty object rather than an exception.

The summary comment should say so. A test should build an InventorDocument around null, call GetReferenceInfo, and assert that RevisionId and Indices stay null, meaning the default, untouched ReferenceInfo comes back.